The shared wizard component has been reorganized. Members that steps and aspects set are renamed, and some of them move into a separate namespace. The DemoAspect wizard step for choosing a WP no longer compiles against it. It needs to build again and keep setting its title and empty description the same way.

This step's Initialize sets the inherited fields _Title and _Description. It sets the title to s.l_DAW_S_ChooseWP_Title.Text and the description to an empty string array, then calls InitializeSteps(backStep, foreStep). The shared wizard base now exposes these members as Title_ and Description_. They probably live alongside the other moved wizard types in VELVIVEX.CLI.Component.Wizard.Shared.Private, so the old names no longer resolve. I rename the two assignments and add the using for the Private namespace. I don't add an alias or a compatibility shim in the base class, because the sibling ThankYou and ChooseSS steps and WZ_DemoAspect are all moving to the new names the same way.

Behaviour should not change. The description stays an empty array rather than null, and InitializeSteps is still called after the fields are set. Other steps that reference _NextStep, adapter or CUI.runtime need the same update. A test should confirm that after Initialize the title matches the string holder text and the description is an empty, non-null array.